The settings dialog and the TWAIN interop declarations carry dead weight. Form2 holds button fields that nothing reads after they are assigned, and it gives every input control a Name equal to its label text, which nothing relies on. Several TWAIN enum members are declared but never referenced. This is a cleanup: trim the unused pieces so the code shows only what the application actually uses, with no change in behaviour.

In Form2 the Boton helper builds a button and wires up its click handler. The results for "Certificado del servidor ..." and "Base local ..." go into the fields bPFX and bForm3. As far as I can tell, nothing else in the form reads those two fields. Their click handlers, bPFX_Click and bForm3_Click, are passed in as delegates, so the handlers do not need the fields. I can call Boton for those two buttons, drop the result, and remove the fields. OkButton and CancelButtonX stay, because the form still sets CancelButtonX.DialogResult and probably uses both as the accept and cancel buttons. The row helper also sets c.Name = etiqueta. That gives controls names with spaces and accents. Before I drop it, I need to check that no code calls Controls.Find or indexes Controls by those label strings.

The same cleanup applies to the TWAIN enums. I am removing members such as TwDG.Audio, several TwDAT and TwMSG values, and every TwCap member, which leaves TwCap empty. Before doing that, I have to search the whole project for each name, especially the capability code, which may have used XferCount, FeederEnabled, DuplexEnabled and the resolution values. A successful build is the main check, because any remaining reference will fail to compile. After that, a manual pass should confirm that the dialog still opens, both buttons still fire their handlers, Cancel still closes the dialog, and scanning still works.